When health is raised past its maximum, the health value briefly takes the over-cap amount before it is clamped back. Anything listening to health, such as a UI or other observers, sees that impossible value. Subscribers should only ever see health at or below the cap.

Right now Health.OnHealthAdjust adds the adjustment straight onto m_health.Value. It then writes the value again, capped at m_maxHealth. Because m_health is reactive, each write notifies subscribers. Starting at 2 with a max of 3, a +2 adjustment publishes 4 first and then 3. The existing test starts at 3 and checks only the final value, so it never catches the transient. The fix I'd take is to compute the sum into a local, apply the cap to that local, and assign m_health once. Clamping after the write is exactly the pattern that causes the problem. There is still no lower bound, and the comparison of l_currentHealth to the new value for detecting a loss stays the same.

In the game test, I start health at 2 instead of 3 so the +2 actually overshoots the cap. I subscribe a list to health and assert that 4 is never heard while 3 is. The existing (3, 0) expectation for value and losses still holds, because 3 is not below 2.